When an admin rejects a submitted news item, the publisher is told that 5 yuan is deducted as a review fee. The balance change actually records +5 instead, so the account is credited rather than charged. The rejection should take 5 yuan from the publisher, matching the notice text.

In the rejection branch, after the "审核不通过" SMS goes out, the code calls gum.gumUser.moneyChange for the user behind the news item (found through getNewSerivceIdOrUserId(strdid, 6)) and passes 5 as the amount. The description passed alongside it plainly says the 5 yuan is being deducted. moneyChange probably treats the amount as signed, so a positive value credits the account. That makes a rejection reward the publisher when it should charge them. The fix is to pass -5 in that one call. I am not changing moneyChange itself, because other callers probably depend on positive meaning credit.

The description string, the SMS and the optional mail stay as they are. I still need to check whether moneyChange guards against a negative balance. A test should reject a news item and assert that the publisher's balance drops by exactly 5 and that the money log records a negative amount.